When a prop upload sends an edited NV-200 setup to several recorders with only some settings chosen, each recorder should take just those settings from the edited file and keep everything else of its own. That matters most for network addresses. One recorder's IPv4 address, subnet mask, gateway and camera-side port address must not be copied onto every other recorder. Today the merge does not follow the NV-200 setup file layout, so the per-setting choice is not applied section by section. This needs to work for V1.0x, V1.2x and V1.3x files, which differ in length.

This NV-200 data file class already overrides the checksum calculation, because NV-200 does no byte swapping. It does not override `MergeSections`, which the base uses when not every setting is to be merged. I still need to check what the base version does. It probably does not know the NV-200 layout, so a partial merge cannot leave the IPv4 block to each recorder while taking the system or schedule blocks from the edited file.

I will describe the layout as a fixed table with one row per setting: the `MergeFlags` bit, the offset from the start of the file, and the length. The system block starts at 8 and runs for 504 bytes. The camera, recording-event and display blocks come next. Then come the small network fields: line speed, net control, FTP port and HTTP port, at 4 bytes each. The IPv4 block is 16 bytes at 4112. It holds the address, subnet mask, default gateway and camera-side port address, 4 bytes each. After that come IPv6, DNS, mail, and the other blocks up to the emergency recording block, which ends at 27920. That is the length of a V1.0x file. V1.2x appends 2348 bytes, up to 30268. V1.3x appends 4876 more. I have no named `MergeFlags` members for those two bits, so I write them as 0x10000000 and 0x40000000 with a comment naming the flag each stands for. A table keeps the layout readable in one place and checkable against the specification. A chain of ifs, one per flag, would scatter the offsets through the code.

The override walks the table. For each row whose bit is set in `mergeFlg`, it copies that range from the copy image into the base image. Rows whose bits are clear keep the base file's bytes.

The edge case is a pair of files of different versions. I bound each row by the shorter of the two images and copy a row only if its offset plus its length fits. A V1.0x file then never receives the V1.2x or V1.3x extensions, and the copy cannot run past either array. I also need to confirm that the caller recalculates the checksum after the merge. If it relies on the header being copied, a partial merge would leave a stale checksum.

The test should edit the first recorder's NV-200 setup in three places: a byte in the system block at offset 8, a byte in the schedule block at 8992, and a different IPv4 address written at 4112. Then it uploads the setup to each recorder with system and schedule selected but not IPv4. Each recorder should end up with the edited system and schedule bytes and its own original IPv4 block.